The calendar look event for "look changed" should be called `CalendarLookChanged` instead of the generic `LookChanged`. The name should match the event and its owning look type so code that handles it is consistent and easier to follow. Behaviour must stay exactly the same.

In the calendar look event manager, the `CalendarLookEventIds.LookChanged` member shows up in three places. It is the only entry in the after-event index list. It is the only entry in the before-event index list. And the enabled-check method treats it as the one event that always fires, regardless of its enabled flag or in-progress count, while every other event depends only on its enabled flag. The enum member itself is being renamed to `CalendarLookChanged`, probably in the file that declares `CalendarLookEventIds`. So each reference here has to follow, or the code stops compiling. I'm not adding an alias or keeping the old member, because a straight rename keeps the id set clean.

The logic itself stays as it is: the same single-entry lists and the same always-allowed short-circuit. The comment above the check still says "LookChanged". I may adjust it, but it is harmless. Other references still need a search across the project, most likely the event args, the event declaration and any `OnLookChanged` raiser. A test should confirm that the renamed event still fires when disabled or nested, and that other events still respect their enabled flag.